The test scene setup has no experimentation panel, so the experiment path of a patient visit can't be exercised in tests. The staged scene should provide a working experimentation device with its knobs, cable sockets and needle meters. Then a test can start an experiment on Anna, sweep the controls until a level completes, and confirm the research points and health that result.

The scene builder in Scenes already wires up the counting device, with its choice buttons and symbol sprites, but it never gives MainUIHandler an experimentationPanel. Calling StartExperiment would then probably fail on a null panel. To fix that, I find the MainUIHandler and create an inactive child for the panel. On it I attach an ExperimentationDevice, load its data from "Devices/ExperimentationDevice", and give it middle and left knobs. It also gets three Bool cable sockets and three NeedleMeters, in the same loop style as the choice buttons.

Knobs are made twice, so I put them in a small Knob helper. The helper also adds an EventTrigger, because the test turns a knob by sending a PointerDown through EventTrigger and then moving the mouse. The new test refers to slider, buttonToggle, leftFlip, rigthFlip and controls. Those are not built here, so I still need to check how they get set up, perhaps by the device itself or some other part of the scene code. The test should pin down that one level completes within the 64 combinations, that it awards 5 research points, and that health ends at 6.